When the H.263 decoder resyncs mid-picture, it concealment-fills the GOB boundary map by calling the fill helper with a value cast to byte. The helper's value parameter is being reworked, so this call needs to pass a plain literal without the byte cast and keep building.

In the resync branch, when resync is nonzero, the decoder motion-compensates the skipped macroblocks from the reference frame. It then marks the skipped GOB rows in VideoSeq.GOBboundary by calling FillBytes2 with the value 127 cast to byte. The start row is gobIndex * rowsPerGob and the row count is (picture.GobNumber - gobIndex) * rowsPerGob. After that it jumps gobIndex, mbIndex and firstRow forward. The helper's value parameter is probably being widened or retyped in its own file. Once that happens, the explicit byte cast is at best noise, and it may force an unwanted conversion.

I only drop the cast. The literal 127 and both row arguments stay as they are, so the fill value and range should not change. I still need to check FillBytes2's new signature and any other callers that pass byte-cast values. A test should resync across several GOBs and confirm that exactly those boundary rows hold 127 afterward.